The chart element's drawing code has some noise that makes it harder to read. When a data set is turned into a curve, it first copies its dash style and symbol type into one-use locals. The selection box statement ends in a stray extra semicolon. In the single-data-point bar case, the alpha value is wrapped in a clamp whose result is always 204. I want these cleaned up with no change to how charts render.

Three spots in this chart element make a reader stop. Inside the per-data-set try block, `ds.dashStyle` and `ds.symbolType` are copied into `ds2` and `st`, and nothing uses those locals except the very next call to `processDataSet`. The `BoxObj` that marks the selection ends with `;;`, which is an empty statement and does nothing. In `getOneDataPoinCurve`, the `OneDataPointBehavior.ShowBar` branch computes alpha as `Math.Max(Math.Min(204, 255), 0)`. Every operand there is a constant, so the result is always 204, and the clamp only suggests a variable input that does not exist.

I'll pass `ds.dashStyle` and `ds.symbolType` straight into `processDataSet`, drop the extra semicolon, and write `Color.FromArgb(204, lineColor)`. I'm not going to turn 204 into a named constant or a configurable field. That would add surface the task doesn't ask for. The bare literal is already clearer than the fake clamp. Reading the properties directly is equivalent even if they have side effects, since they are read once either way, in the same order. The try/catch that swallows a failing set so the other sets still draw keeps the same shape.

Nothing else needs to change. No behaviour changes, so a test only has to confirm that output is unchanged. A single-point chart in ShowBar mode should still give a `BarItem` whose color has alpha 204 and the original RGB. A multi-set chart should still get each set's dash and symbol style.